The slider control draws selection ranges and markers in the wrong place whenever the slider's Minimum is not zero. Everything is positioned as if the range began at zero, so with a large Minimum the overlays shift right or fall off the canvas. Clicking on the track has the same problem and jumps to a value that ignores Minimum. Separately, the key-down handler leaves the key event unhandled after it updates the slider, so the key can also reach other handling. Overlays and click-to-seek should be correct for any Minimum/Maximum range.

Every place that turns a slider value into a canvas x-coordinate uses the form value times canvas width divided by the span. The span is Maximum minus Minimum plus one for selection rectangles on _paintCanvas, and Maximum minus Minimum for markers on _markerCanvas. The numerator is the raw value, startPos, start or position. That is only correct when Minimum is zero. With any other Minimum the result is offset by Minimum times width over span, which can push rectangles well past the right edge. The mouse-down handler on mainSLD has the inverse mistake. It maps point.X over ActualWidth onto zero through Maximum and never adds Minimum back.

The fix is to measure each value from Minimum before scaling. I subtract mainSLD.Minimum from the value in every Canvas.SetLeft call: the redraw loops for _selections and _markers, the creation of a new range (dr.rect), the creation of a new marker, and the repositioning of _currentMovingSelection while it is being dragged. For the click handler the value becomes Minimum plus the fraction times (Maximum minus Minimum), cast to long as before. I could rebase all stored positions to zero and convert only at the edges, but stored startPos values are compared with slider values elsewhere, so the smallest correct change is to offset at the points where drawing happens.

I am deliberately keeping the existing difference in denominators, plus one for selections and none for markers. Changing it would shift where ranges sit relative to markers, and that is a separate question from the Minimum bug. I am only correcting the origin. One thing to watch is that a Minimum greater than a stored position now gives a negative left. That is geometrically right, since the item lies before the visible range. Also, when Maximum equals Minimum the marker denominator is zero, which is no worse than it is today.

The key-down handler sets _keyDownFlag and calls keyUpdateEvent but never marks the event handled. The key can therefore also reach other handling, possibly the slider's own arrow-key processing, which could move the value a second time or move focus. Setting e.Handled to true after keyUpdateEvent stops that. I should check whether any early return above that point intentionally leaves the event unhandled for keys the control doesn't care about. From what is visible, the assignment only runs on the path that actually performs the update.

The paths that compute positions from mouse coordinates, such as creating or dragging a selection from a canvas point, probably need the inverse offset too. I need to look at how startPos is derived there. If it comes from mainSLD.Value it is already absolute and consistent with this fix. If it comes from pixel math, it needs Minimum added.

Tests should set Minimum to something non-zero, such as 1000 with Maximum 2000. Then a range starting at Minimum should get a left of 0, and a marker at the midpoint should sit at half the marker canvas width. A click at the horizontal centre of the slider should yield a value near 1500 rather than 1000. With Minimum at zero every position should match the current behaviour. A key press handled by the control should come out with Handled set.